The test files and some game scripts put opening braces at the end of the line (K&R style): class declarations, methods, properties, control statements and lambda bodies. The rest of the code base, and the usual C# convention, puts each opening brace on its own line (Allman style). The mix makes files inconsistent, gives noisy diffs whenever someone's editor reformats a file, and makes review harder. I want these files brought into line so every opening brace sits on its own line, with no change to behaviour and no test renamed or reordered.

Right now this test class has every block opener on the same line as its header. That covers the class line `ToolsAndPartsTests : GameTest`, the static helpers `ShowCredits`, `Build`, `Inactive<T>` and `Child<T>`, the nested `TableRows` class and its `CreateRowForIndexPath`, every `[Fact]` method, the `for` and `foreach` loops, and the `try`/`finally` in the profiler test. The lambdas passed to `Inactive` and the `playing` func in the sound test open their bodies with `=> {` on the same line too. Other files that change along with this one follow the same pattern: `GameTest`, `RunTests` and `ShareButton`. So the cause is a single style difference spread across a set of files, not something specific to one of them.

The fix I'm choosing is plain: move each opening brace to its own line, indented to match the statement that owns it. The code suggests a few alternatives. I could leave the style as it is and add an editorconfig rule that accepts both forms. I could reformat only the production files. Or I could also reflow other things, such as long lines or `this.` qualifiers. I'm rejecting all of them. Allowing both styles keeps the inconsistency. Fixing only part of the set leaves the tests looking different from the code they exercise. Extra reflowing would mix real edits into what should be a whitespace-only change. So I'm touching brace placement and nothing else.

A few spots need care. In `try { ... } finally { ... }`, the `} finally {` line splits into three lines: the closing brace, `finally`, and the opening brace. Lambdas such as `r => {` become `r =>` followed by a brace line, and the closing `});` stays where it is. The tuple deconstruction in `foreach ((int frames, float lift) in new[] { ... })` keeps its inline array initializer. Only the loop body's brace moves, because array initializers are expressions and not blocks. Single-line getters like `get { return ...; }` in `RunTests` stay on one line, while the property header brace above them moves. The same goes for object initializers such as `new ModuleNode { prefabFile = "root" }` and `new SoundDatabase.Sound { ... }`, which stay on one line. In `ShareButton.DidShare`, the `} else {` splits into three lines the same way `finally` does.

Doc comments, attributes and the `where T : Component` constraint all stay on their original header lines, so the brace goes after the constraint. No identifier, string or number changes. This matters because the tests are named with identifiers like `J20_CreditsScrollUpAndDownAndClose`, and those names must stay exactly as they are.

Other files in the set need the same treatment for consistency, and I'm doing them together. That includes the production `ShareButton` and the shared `GameTest` base. I'll still need to check whether any remaining files in the project use the end-of-line style, and whether a formatter config should record Allman as the rule so this doesn't drift back.

No new test is warranted, because nothing observable changes. The check is that the project still builds and that the existing suite passes unchanged. Every `[Fact]` here should behave identically: the credits scrolling, the pad-driven menu, the table panel flinging, the audio pool and the morph blending. A whitespace-only diff view, ignoring line breaks around braces, should come out empty, and that is how I'll confirm nothing semantic slipped in.